Two things in the home scene need fixing. When a player successfully sends social help, nothing else in the game is told about it, so other systems cannot react to that help. Also, GoHome decides whether the player is visiting someone by checking a Facebook-id field. Visits are now identified by PlayFab id, so that check is no longer reliable.

In the social-help success path, HomeSceneController subtracts social energy through socialEnergyManager, adds influence through influenceManager, and then shows the success message. No event is raised, so nothing outside the controller hears about the help. I'll post "SOCIAL_HELP" on Core.Instance.messageBus with helpType as the payload, right after the energy and influence updates. Listeners can then branch on the help type. I still need to check which systems should subscribe and whether they expect that payload.

GoHome aborts when visitingPlayersFbId is empty. The tests now call TryVisitPlayer with an empty Facebook id and only a PlayFab id, so a real visit could look like no visit and the player would get stuck. I'll guard on visitingPlayersPlayfabId instead and update the warning text to match. I should probably check every place that sets or clears that field so the guard stays accurate. A test should visit a player who has only a PlayFab id and confirm that GoHome returns the player home.